The doc comment on AddCustomElement in clsDatabase is hard to read and states its facts unevenly. It ties the 100000 id threshold to frmElementSelection and the trailing "S" name to frmElementInfo in mid-sentence asides, inside one over-long line. It should be rewritten so the contract for custom elements reads plainly.

The summary on AddCustomElement has the right content: a custom element of the same name is replaced, and a new one gets the next id above 100000, that id as its cus_identifier, and a name ending in "S" that no other element holds. But the facts are tangled. The parenthetical about frmElementSelection sits between the id and cus_identifier, and the frmElementInfo note is jammed into a line that overruns the wrap width. I plan to state the two marks of a custom element together, the id above 100000 and the trailing "S" name, and credit both screens in one parenthetical. Then I add the cus_identifier, the fact that Element gets back its stored id, name and cus_identifier, and the rule that write errors go to the caller.

Only the comment changes. The function body is untouched, so no behaviour changes and no test is needed beyond the project still building.